The Tendering service implementation files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and produces compiler or IDE warnings. Unused imports should be cleaned out across these files without changing behaviour.

This file imports `Fenlalio.CommonLibrary.Logging`, `Fenlalio.CommonLibrary.Web.Services.Client`, `Fenlalio.CommonLibrary.Web.Services.Common` and `AlneDex.Entities.Community.Tendering.Enums`. As far as I can tell, none of these is used by the code below the `#region` blocks. The other Tendering implementation files have the same problem, often much worse, with long lists of constants, exceptions, evaluation and template namespaces left over. The cleanup is a pass over all of them. I am not doing a wider refactor, because the aim is only a smaller, honest dependency surface.

Before I drop a namespace, I still need to check for extension methods, attributes or type names that resolve only through that import. Removing one of those would break the build or quietly change overload resolution. Aliased imports such as `CDC` and `DC` stay where they are used. No test needs to change. The check is that the solution builds cleanly and the existing tests still pass.